The serial step of BuildForCreateFile spells out the same list of the printer profile's eight serial items twice. The list covers baud rate, parity, busy conditions, flow control, printer busy, host busy, break and busy threshold, and both copies must stay in the same order as SerialSettingNumbers. If someone edits one copy and not the other, the two paths quietly fall out of step and settings end up paired with the wrong command. I want one definition of that ordered list that both places use, with no change to what either path builds or emits.

Right now the serial step builds the same array in two places: BaseInfo.infoList[] items = { DeviceInfo.serialInfo.baudRate, … busyThreshold }. One copy sits in the branch that zips items with the combo boxes (BaudRateComboBox through BusyThresholdComboBox) and with the FileCommandData fields. The other sits in the else branch that zips them with CommandId values (SerialBaudrate through SerialBusyThreshold). Each path depends on index i meaning the same setting across its parallel arrays, and on that order matching SerialSettingNumbers. Having two hand-written copies is the risk: if one gets reordered or grows an entry, the loops pair a setting with the wrong combo, field or id, and nothing fails to compile.

I'll add a small private method, SerialItems(), right after SerialSettingNumbers. It reads DeviceInfo.serialInfo into a local and returns the eight items in that same order. A doc comment will tie it to SerialSettingNumbers. I'm using a method rather than a cached field because DeviceInfo can probably change during the form's lifetime, since a different printer profile can be loaded. A field filled once would hold stale infoList references, while a method reads the current profile every time it's called. I'm leaving the combos, fields and ids arrays where they are, because each belongs to only one branch. I could pull all the parallel arrays into one table of records, but that reaches further than the duplication I'm trying to remove.

The edge cases are the same as before. The method reads DeviceInfo.serialInfo at the same point in each branch as the inline array did. If serialInfo were null, both old and new would throw at that point, so I'm not changing that behaviour. The early return before the first use stays untouched. Array length stays at eight in both loops, so items.Length bounds are unchanged.

No other file has to change. A test should check that, for a given profile, the combo-driven file command data and the CommandId-driven output come out identical before and after. The most useful check pairs each SerialSettingNumbers entry with the matching SerialItems() element by position, so any future reordering gets caught.